Several shared static fields on the `session` class have erratic casing that breaks the `ses…` convention the neighbouring fields follow: `seSSDtFilterEAProp`, `SESfromXMLPROfileNAME`, `SESfromXMLPROfileElement` and `SESfromXMLPROfileELEmentSTEREOTYPE`. They are hard to read, easy to mistype, and look unrelated to `sesDTListEAProp` and `sesDTListDoorsProp`. Give these fields consistent names that match the existing convention everywhere they are used. The profile editor, the profile loader and the attribute picker must behave exactly as before.

Nearby fields like `sesDTListEAProp` and `sesDTListDoorsProp` set the pattern: a `ses` prefix, `DT` for DataTables, then PascalCase. The four fields I want to fix break it. The loader writes the profile's Name, ProfileElement and ProfileStereotype attributes into the three `SESfromXMLPRO…` strings. The profile form then reads them back to fill `profileName`, `elemTypeDropDown` and, when the element is "Requirement", `RequirementTypeDropDown`. `seSSDtFilterEAProp` is the table the `configAttrMapping` picker binds to through its EAProperties display member. The form sets it in three places: the reshaped DOORS list, the filtered subtable, or the full `sesDTListEAProp`. I will rename them to `sesDTFilterEAProp`, `sesFromXMLProfileName`, `sesFromXMLProfileElement` and `sesFromXMLProfileElementStereotype`.

These are public statics, so this is a plain rename with no behaviour change. I have to update the declaration in `session`, the loader's assignments, every use in this form, and the picker's constructor. Its doc comment names the field too. C# will fail to compile on any reference I miss, so the compiler catches stale code. Comments and strings are the exception, so I'll grep for the old names, including in comments. I'm not keeping aliases under the old names, because two names for one piece of state is worse than the ugly names. There's nothing new to unit-test. The build has to succeed, and opening an existing profile should still fill the name, element and stereotype fields. Choosing an attribute should still list the same EA properties.